Two problems in the table code. First, saving to CSV deletes the old file before writing the new one, so a failed write can leave no file at all; the old file should stay intact if the save can't complete. Second, rows added through the generic download path don't advance the ID counter, so new rows can get IDs that collide with downloaded ones.

Right now the save calls File.Delete on csvFileName inside the try, and only afterwards, outside the try, calls CsvFile.WriteAllLines. If the write fails, the old data is already gone and the exception escapes. Only an UnauthorizedAccessException returns 0. I'll write the lines to csvFileName plus ".tmp" first, copy that over the target with overwrite, then delete the temp file, all inside the try. I'll also catch IOException and return 0, since a locked file usually raises that rather than an access error. One edge case: if the copy fails, the .tmp file stays behind. That's harmless, and the next save overwrites it.

The row-adding method under the lock currently does Rows.rows.Add(row as recordType). That skips MaxID, and a row of the wrong type is stored as null. I'll route it through AddRow with a hard cast, so MaxID stays above the downloaded IDs and a wrong type throws instead. The transfer test should give a goods row id 7, download, and assert that NewRow() then yields id 8.